The ready button exposes a public fill fraction that nothing in the game reads; it exists only so tests can peek inside. Tests should check what the player actually sees on screen, so the button needs no extra public state kept just for them.

Right now SetNewFill clamps the incoming value, treating anything not above 0 (including the 0/0 case with no players) as empty and capping at 1. It stores the result in the public Fill property and scales the bar from it. The only reader of Fill is probably the lobby countdown test, which asserts button.Fill equals 1 each time a new countdown string appears. That checks a value the game keeps around rather than the bar itself. I can drop the property and clamp the local fill parameter in place. The clamping and the DOKill-then-scale path stay the same, so the visible behaviour does not change.

I will point the test at the bar's transform instead. It finds the Image named "Fill" and checks that localScale.x is near 1 once the countdown has finished. A near comparison fits here because the scale may be set through a tween. Any other code that uses Fill still needs a look.